The Constants class takes its archive entry names from EngineeringStationProject.Constants, but that project library is not part of this codebase, so the controls project cannot build. The entry names it relies on should be kept here, with the same values the library used. Reading and writing archives should keep working unchanged.

Today BlockFileNameInZip, ProgramFileNameInZip and MetadataFileNameInZip are initialised from EngineeringStationProject.Constants.ZipProjectBlockFileName, ZipProjectProgramFileName and ZipProjectMetadataFileName. That library is not in the tree, so the references cannot resolve. I could stub out a fake EngineeringStationProject namespace to satisfy them, but that would be dead scaffolding. The simpler fix is to put the literals "BlockFile", "ProgramFile" and "ProgramMetadata" straight into these fields and fix the summary so it no longer claims the names come from that library.

The risk is a mismatch. If these strings differ from what the library used, archives written earlier will not open. So I should check what existing archives contain. Other files probably also reference EngineeringStationProject and need a similar look. A test should round-trip a project archive and check the three entry names exactly, and ideally open an archive made before this change.